Several dialog data classes in the Infra dialogs namespace each carry their own copy of the same property-change notification code: the event, the OnPropertyChanged helper and the usings. Consolidate it so the notification behaviour is defined once and the classes stay consistent.

Today ViewPlanData implements INotifyPropertyChanged itself. It declares a PropertyChanged event and a protected virtual OnPropertyChanged that uses CallerMemberName and raises the event with the caller's property name. EquationEditorData, ExternalAxisImportData and IxViewCreatorData contain the identical block. I will make all four derive from DataNotifyPropertyBase instead. The setters keep calling OnPropertyChanged() without an argument, so the base has to provide the same protected, CallerMemberName-based signature. Otherwise the property names reported to WPF bindings would change.

Deleting the local members also lets me drop the System.ComponentModel and System.Runtime.CompilerServices usings. ViewPlanData still needs System.Collections.ObjectModel. I still have to check whether any class overrides OnPropertyChanged or subscribes to PropertyChanged in a way that depends on it being declared locally. A test should confirm that setting a property such as StationingIncrement raises PropertyChanged once with that property's name.